When a time unit is added, the duplicate check looks at the wrong stored values. A new name is compared against stored abbreviations rather than stored names, and a new abbreviation is also rejected when it matches an abbreviation used by another unit that way. As a result, a repeated name like "Seconds" gets through. A new name should clash only with stored names, and a new abbreviation only with stored abbreviations.

Today SetListValidationData builds a single dictionary, dicNames, from the cached time-unit lookup, and fills it with luval.Name. That one dictionary feeds both the "Name" and the "Abbreviation" keys. In a unit lookup, Name holds the abbreviation and Description holds the unit's name. So the "Name" check compares against abbreviations, and a real duplicate name is missed. The comment even claims the shared dictionary makes an abbreviation clash with a name, which is not what the data does.

I'll build two dictionaries from the same loop. Names come from Description and abbreviations from Name, both normalised with ToUpper().Trim() to match GetValidationValueFromModel. Each dictionary is passed to its own key. A duplicate Id still makes Add throw, as before. A Description that is null would now throw too, so that probably needs a look. The test should create a time unit named "seconds" with abbreviation "sec" against the stored "Seconds"/"sec". It should then expect the duplicate-value error on both Name and Abbreviation.